Every time the tab control repaints a tab header, it makes new copies of the tab icon and never frees them. With an image list, or with the three-state icon switching turned on, memory and GDI handles keep growing while the control is redrawn, for example on hover, resize or tab changes. Long-running forms can slow down or run out of handles. Temporary icon images should be released once the header is drawn. An image the page itself owns must stay intact and usable across repaints.

Today the header-drawing code first takes the image from the skin tab page. If there is none, it falls back to the control's image list, by index or by key. In that fallback it calls GetImageAt or GetImageByKey twice and wraps the result in CloneImage. When IcoStateSwitch is on, it clones the image again to build a Bitmap, then cuts a third-width slice into bitmap2. None of these intermediates is disposed. The only cleanup is the CollectGarbage call at the end, which does not free native handles in time.

My plan is to remember the page-owned image up front as itemImage, before any fallback. From the image list I take the image once, with no extra clone. The image list probably hands back a fresh copy on each access anyway, so cloning it only added a second object to leak. The Bitmap can be built straight from image. After slicing, I dispose the intermediate bitmap, and also the source image if it is not itemImage. After DrawImageInRect, I dispose whatever was drawn if it is not itemImage. I am comparing against itemImage instead of tracking flags, because it keeps the one object the caller owns safe in every path: plain page image, list image, and the sliced bitmap2. The other paint paths that copy image-list images, along with related cleanup elsewhere, need matching fixes so the leak does not just move.

A test should repaint headers many times, with an image list and with IcoStateSwitch both on and off, and check that the GDI object count stays flat. It should also check that a page's own image is still valid and draws correctly after many repaints.